Two dialog boxes that load their own pictures or data files have no test coverage. Right-clicking the Master volume slider should open the control properties box, whose picture comes from its resources. Help > About should open the About box, which loads vstLogo.jpg from the program's folder. Under the test runner the program folder is the test host's, and on non-Windows systems the path is built with a hard-coded backslash, so the logo is probably not found. Both boxes should open reliably, and tests should prove it.

AppPath() caches Application.StartupPath in m_appPath and appends a backslash when the path does not already end in one. Callers append file names directly, so on a system whose separator is "/" the result is probably a malformed path, and the About box cannot find vstLogo.jpg. The fix is to compare against and append Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there. I will also correct the doc comment.

For the tests, both boxes are modal, so calling the open action blocks. I will write a helper that starts a WinForms timer before the call. On each tick it finds an open form of the expected type, records it, and closes it. It also closes any DlgMsg, which is the "You have uncovered a problem" box that a failed load would raise, so the test fails instead of hanging. The helper returns whether the form was ever seen, and the timer is disposed in a finally.

The slider test gets SliderVolMaster out of Core by reflection and invokes the protected OnMouseDown with a right-button MouseEventArgs, the way a real click would. It expects DlgCtlProperties to appear. The About test has one catch: StartupPath under the test runner points to the host's folder, not the exe's. So the test seeds m_appPath with the MDI assembly's directory plus DirectorySeparatorChar, then calls MDI.DoMenu(g.MENU_HELP, 12). Seeding the cache is simpler than copying the logo next to the host. Because it mutates shared static state, the class joins the "Program" collection so it does not run alongside other tests that rely on g.Core.